The helpers that pick the substitute medication for RFS and PMBC refill responses have an unclear, garbled name, "SubstitutlanleRiation". The public overloads carry the same garbled name, "GetSubstitutlanleRiation". The name does not read as English and does not say what the method returns, which is the substitute medication (the first GEN or TA entry). The private helper and both public overloads should be renamed to a clear name that sits next to the existing "GetSelectedMedication". The public callers must call it as "GetSubstituteMedication". Behaviour must not change.

The private generic helper takes an array of medication alternatives and, per its summary, returns the first entry of type GEN or TA in array order, or null when the array is null. Two public overloads wrap it, one for the RFS ResponseDto and one for PMBC.ResponseDto. Each returns null when the response or its Medications array is null. The two dispensing methods nearby use these overloads. They return the selected medication when DAW is set or substitution is not preferred. Otherwise they return the substitute and fall back to the selected one. The only problem is the name "SubstitutlanleRiation". It is unclear and hides what the method does, while the neighbouring "SelectedMedication" and "GetSelectedMedication" already follow a readable pattern.

I will rename the private helper to SubstituteMedication and both public overloads to GetSubstituteMedication, matching the selected-medication pair. I will also update the two call sites inside the dispensing methods. I am not adding a forwarding alias under the old name. The old name has no meaning worth keeping, and a compile error is the clearest signal to any other caller. The bodies, the null checks and the generic constraint (class plus the alternative interface) stay exactly as they are.

The public overloads are visible outside this class, so other code in the project may call the old name. That still needs a search across the solution, including any reflection or string lookups. A test should pin down that behaviour is unchanged. GetSubstituteMedication should return null for a null response or null Medications, and the first GEN or TA entry in order when several exist. The dispensing methods should still fall back to the selected medication when no substitute is found.